In the freeze listener components (particle effect, sound, sprite animator, physics), the static freeze and unfreeze broadcast loops call each registered component `obj`. That name says nothing about what is being iterated. Rename the loop variable consistently across all four classes so the code reads clearly.

In FreezeParticleEffect, the static broadcast code walks the `_listeners` list and calls Freeze or Unfreeze on each entry. The freeze path first creates the list if it is null. The unfreeze path returns early if it is null. The loop variable is named `obj`, which hides the fact that each element is a registered FreezeParticleEffect listener. The same pattern repeats in FreezeSoundListener, FreezeSpriteAnimatorListener and FreezePhysicsListener, where the calls are FreezePhysics and UnfreezePhysics.

I'll rename the variable to `listener` so it matches the `_listeners` collection. I'll do it in all four classes at once so they stay uniform. I'm not pulling the duplicated loops into a shared base class, because that is a larger restructuring than this readability fix needs. The loop variable is local, so nothing else has to change. Behaviour is identical, including the null handling and the calls made. A test would only need to confirm that freezing and unfreezing still reach every registered listener.